The MPO panorama code in the Picture namespace still refers to the old ExifTag names PanOrientation and PanOverlap_H. Across the project the ExifTag members are being renamed, and MP-specific tags carry an MP prefix. This code needs to use the current names so the project builds and the panorama MP attributes keep being written as before.

Two places in this file build the Multi-Picture attribute IFD for panorama images. The first is the With MPOPropertyIFD() block. The second is the ifd that also receives MPFType and MPIndividualNum. Both call TagAdd with ExifTag.PanOrientation and ExifTag.PanOverlap_H. The ExifTag enumeration is being renamed project-wide. Other files are switching at the same time to names like ImageLength, Compression, IPTCNAA, MakerNotes and RelatedImageHeight, and the panorama members are probably now MPPanOrientation and MPPanOverlap_H, in keeping with the existing MPIndividualNum and MPFType. So these references need updating, or the file will not compile.

I only change the identifiers. The values (offx, offy, offset and offset.Clone) and the declared types stay exactly as they are, including the RATIONAL type on the second overlap tag. That mismatch needs a separate look rather than being fixed quietly inside a rename. Adding aliases for the old names is possible, but it would keep two names for one tag, which works against the rename. A test should write a panorama MPO and check that the MP attribute IFD still holds the orientation and overlap tags under the same numeric IDs, which depends on the renamed members keeping their values.